Panning the scroll view with keyboard or gamepad input moves at different screen speeds horizontally and vertically whenever the content isn't square. Tall content scrolls faster vertically and wide content scrolls slower. One unit of input should move the content the same on-screen distance on both axes, at any zoom level.

Panning works by nudging `cont.pivot`, which is a fraction of the content rect. So a pivot step of 1/width on x moves exactly one unit of scaled content on screen. For y, the code takes 1/height and multiplies by `ratio` (height/width). That cancels to 1/width again. A vertical pivot step of 1/width covers height/width units on screen, so vertical speed grows with the aspect ratio. That is the opposite of what the comment says it does. The fix is to drop `ratio` and use 1/height on y, so both axes map one input unit to the same screen distance.

The same formula appears twice: once in the zoom branch, which uses the scaled size `cont.rect.size * nextScale`, and once in the non-zoom path, which uses the unscaled rect size. Both need the change, and the comment needs rewording. The pivot clamping with `minPivot` afterward is a separate step. A test should pan non-square content with equal right and up input and check that the on-screen displacement is equal on both axes, both zoomed and unzoomed.